When an LD file is converted to a bitmap, any exceptions raised while rendering the image are silently dropped. The conversion should report those rendering problems along with the other problems it already collects, so callers know when the produced image may be incomplete or wrong.

Right now ConvertToBitmap calls Render(g) and throws away its return value. Render builds its own local list of exceptions and returns it, and the comment above its return even states that this list is separate from ldExceptions and that ConvertToBitmap ignores it. So any failure Render catches and records never reaches whoever inspects ldExceptions after the conversion, even though the bitmap still gets saved.

The smallest fix is to take the returned list and append it to this.ldExceptions with AddRange before the image is saved. I'm not changing Render to write into ldExceptions directly, because it already returns a list and keeps its own state; leaving that alone keeps Render usable on its own. Render probably always returns a non-null list, but that still needs a look, since AddRange would throw on null. The comment before Render's return also has to change to say that ConvertToBitmap now merges the list. A test should render a file whose drawing triggers a caught exception and check that ldExceptions contains it after ConvertToBitmap finishes.